The MAR for a nursing home currently includes every active prescription of the home's active patients that was filled by the end of the period. That includes prescriptions that staff have explicitly marked as not to be printed on the MAR. Those drugs show up on the printed administration record anyway, which clutters it and can mislead nurses about what to give. The MAR should list only the last fill of each active Rx that is flagged to print on the MAR. The existing tests should prove that an unflagged Rx is left out.

The MAR query in the BLL takes, for each Rx group, the fill with the highest recordid, and keeps it only if its fill_date is before the day after ToDate. It keeps only patients who have a nursing home and an active status. It excludes Rxs with status other than 1 and rxstatus 2 or 11, and it splits on IsPRN. It never looks at rx_process.PrintonMar, so a prescription the pharmacy has set to stay off the MAR still gets printed. The summary comment on that method describes the same selection, so it also leaves the flag out.

The fix belongs in the where clause as one more condition next to the rxstatus and IsPRN checks, requiring PrintonMar to be 1. I have to decide how to treat a null flag. I lean toward isnull(r.PrintonMar,0) = 1, which treats a missing value as "not on MAR". That is stricter than the isnull(r.status,1) default used for status. It probably matches how the flag is written when an Rx is entered, but older rows with null PrintonMar would drop off, so that default needs a look against real data. Filtering in the query rather than afterwards on the DataTable keeps the "last fill of the group" logic intact. It also keeps PrintMAR and any other callers consistent. I also need to update the method's doc comment to say "active Rx printed on MAR".

The test helper Fill inserts rx_process rows without PrintonMar. Under the new condition, every existing fixture would vanish from the MAR. So Fill needs an onMar parameter that defaults to 1 and is written into the insert. That way current tests keep passing without edits.

The main MAR test should then add a fill for bob whose date, timings, and status would otherwise qualify, but with the on-MAR flag set to 0, and pass prn explicitly as 0. The test already checks that the table contains only the expected Rxs, so it should show that this row is absent. I'll rename the test to say the MAR holds the last fill of each active Rx on MAR. Separately, in the same batch I'm replacing the hard-coded c:\GARLADORDispill path with one built from the current directory's root via Path.Combine.